The host build has no puzzles. There is no lockpick screen on the UI canvas, and there are no garden or shrine scenes to travel to. The editor's scenes do hold these, so a player in the host can't reach or play the letter, gem or lock puzzles. The host needs these puzzle scenes and screens so the game can be played through the same content as in the editor.

In this file the scene table registers IntroScene, WorldMapScene and VillageScene, each with its builder. The canvas setup builds the HUD screens, then the pause menu, the save screen and the message popup. So any transition to SCN_Garden or SCN_Shrine has no builder to run, and nothing ever creates the LockpickScreen that the locked door expects. The puzzle content lives in a separate partial of GameScenes. That partial defines the scene names, GardenBuilder and ShrineBuilder, and PuzzleScreens, which builds the lockpick UI inactive and turns it on last so that Awake sees its fields already set. This file only needs to hook those in.

I register the two new scenes next to the existing ones. I call PuzzleScreens(canvas) right after HudScreens so the lockpick screen sits on the same canvas as the other screens, before the pause menu and save screen. The village file separately calls PuzzlesInVillage for the door, gate and path. A test should load the village and walk through the gate and path into both puzzle scenes. It should also check that the lockpick screen exists and has its pins and buttons wired at Awake.